The throttle and brake mapping onto the right controller's joystick Y axis has a needless explicit cast on RotationZ, which makes a dense expression harder to read. Remove it so the mapping reads more clearly. The output values must not change.

The line sets xr.RightController.Joystick2DAxis to a Vector2. Its x is float.Epsilon, which marks the write for the setter prefix. Its y is minus the difference of two parts: Y/65535 as throttle, less a brake term that is zero until RotationZ passes 60% of its travel, computed as Math.Max(0, RotationZ/65535 * 2.5 - 1.5). The RotationZ part is cast to float before it is divided by 65535f. Because that divisor is a float literal, the division already happens in float whatever integer type RotationZ probably has, so the cast does nothing. Multiplying by 2.5 and subtracting 1.5 then promote the result to double, and that is true with or without the cast.

I only drop that inner cast. The outer (float) cast stays, because the whole expression is double and Vector2 needs a float. Math.Max still resolves to the double overload. A test should check that the two endpoints named in the comment still come out as 1 and -1, and that the brake stays zero below 60% of RotationZ travel.